Course generation has two faults. When a ball spawns, the seam faces between two joined pieces should be removed, but a face that falls on the last triangle of a mesh stays visible. When a new piece is placed, the check against older pieces is meant to reject placements that come within about a unit of an existing piece. Right now such near misses pass, so pieces can end up nearly touching or visibly clipping. Both should behave as intended.

The triangle scans in GameManager that hide shared faces on mesh1 and mesh2 step through each submesh's index array with `k+3<tris.Length` and `k+=3`. For an array of 36 indices, the last start that passes is 30, so the triangle at 33 is never examined. Any seam face stored there stays in place. The bound should be `k+2<tris.Length`, which still covers every whole triangle without reading past the end. To test it, I take two adjacent pieces and rewrite their triangle lists so the back and front quads sit at the very end, in opposite orders for the exit and entry pieces. That way the final triangle of each mesh lies on the seam. After `SpawnBall`, both meshes should have zeros in every index from 30 onward.

In the overlap check inside piece spawning, bounds2 is built from the other collider's bounds, and at least its max is pushed up to whole units with `Mathf.Ceil`. The intersection test then ignores bounds2 and calls `bounds1.Intersects(thisCol.bounds)`, so the rounding has no effect and pieces within a unit never count as overlapping. I will have it use bounds2. For the test I place a play001 piece at (-8.5, 0, 10), with a tee as the most recent piece, and call `SpawnNewPiece`. The new piece should be detected as overlapping, and the spawner should back off, leaving only the side piece in the list. The exact backtracking logic probably deserves a second look once the check works.